Many TalraVia source files carry `using` directives for Evrenia framework namespaces they never reference. This adds compiler and IDE noise, hides the file's real dependencies, and makes later refactoring of the framework harder. The unused imports should go, and the build must stay unchanged.

This file imports a long run of Evrenia namespaces: Validation, Hierarchy, PageManagement, several CustomCode.GenericClass sub-namespaces (AbstractClass, PocoGeneration, Data, ObjectComparision, Validation, FileOperation) and Evrenia.APP.InventoryManagement.Poco. As far as I can tell, nothing in the file uses them. I plan to keep System, DTO.Login, TalraVia.Poco, GenericClass.CommonFunction and NHibernate.Mapping, since those probably supply types the file does use. I am trimming by hand rather than running a blanket "remove unused usings" across the solution, so each file gets its own check. Extension methods are the main trap. A namespace can look unused yet still supply an extension method, so removing it breaks the build or quietly changes which overload binds.

The same cleanup runs across many sibling files in the MMHead, WorkPlan, WeavingProduction and other areas. No test is needed beyond a full solution build with no new errors and the existing tests passing. That does not by itself pin down that no overload resolution has changed.